The abstract game-behaviour base class in FB carries UI and game-manager shortcuts, including a team-notice helper, that most subclasses don't need. The base should stay a minimal contract of an ID plus the Initialize and OnEnableCoroutine hooks. Each subclass should state its own dependencies, and what players see must not change.

Today the base class exposes a protected gameManager property that reads Singleton<GameManager>.Instance, and a notifies property that walks gameManager.ui.commons.notifies. It also has ShowTeamNotice, which picks between an attack and a defence key using CharacterManager's UserIsAttackTeam. That ties every behaviour to the manager and the UI layer. I could trim only ShowTeamNotice, but the two properties are the same kind of coupling, so I'll take all three out and leave just gameBehavID and the two virtual coroutines.

Each subclass then reaches Singleton<GameManager>.Instance directly. The old properties were looked up again on every call, so inlining keeps the same timing. The call sites that used ShowTeamNotice get the same ternary on UserIsAttackTeam with the same keys: Offense/Defense and BallClear_Attack/BallClear_Defence. The ball-clear OnDisable still has to hide both keys. The durations for GoalIn, ShotclockViolation and ExtraTimeAttack have to stay as they are. Any other subclass that uses these members breaks the build, so I'll grep for all of them. A test should check the notice key chosen for each team side, and that control UI is toggled as before.